In the loop that computes the sun's and moon's transit heights, the temporary variable holding the transit time is named `gcDou`, which tells a reader nothing. It should have a descriptive name so the code is easier to follow, with behaviour left exactly as it is.

The loop runs for i from 0 to 1 and picks a value into `gcDou`. That value is timeSun[2] for the sun and timeMoon[2] for the moon, the transit time at index 2 per the comment. It then passes the value to obj_cmn.get_height along with gc_year, gc_month and gc_day to fill height[i]. The name `gcDou` looks like it was copied from the `gc_` date variables plus a type hint, so it suggests a date component or a generic double. In fact it always holds a transit time, which misleads anyone reading the loop.

I will rename it to timeTransit everywhere it appears. Its declaration, assignment and use all sit within this block, so nothing else should need to change, though a quick search for other uses of `gcDou` is worthwhile. This is a rename only: the same values go into get_height in the same order, so the existing height results should stay identical and no new test is needed.